In PlayerManager, the setters SetSavedMerchant, SetSavedEstablishment, SetSavedQuest and SetSavedBounty all name their parameters npcName and npcToSave, because they were copied from SetSavedNPC. A reader, or anyone seeing the signature in IntelliSense, is led to think these methods store NPC data when they store merchants, establishments, quests and bounties. The parameters should carry names that match the kind of record each method saves. Behaviour, the storage layout and save timing must stay exactly as they are. This is a readability cleanup only.

Each of the four setters works the same way. It takes the saved table for the active world (savedMerchants, savedEstablishments, savedQuests or savedBounties, indexed by GetActiveWorld()) and assigns that array reference to tempSaved. It handles the null-slot case, grows the table by one column and copies both rows of every old column. It then writes the first argument into row 0 and the second into row 1 of the last column, and calls Managers.Data.SaveGameState(). The logic is fine. The only problem is that every one of them still calls its inputs npcName and npcToSave, left over from SetSavedNPC. Inside SetSavedQuest, for example, that name misleads about what ends up in row 0.

My fix is to rename the parameters in each method to match its domain: merchantName/merchantToSave, establishmentName/establishmentToSave, questName/questToSave and bountyName/bountyToSave. I'll update the two assignment lines in each body to use the new names. Nothing else in the bodies changes. The doc comments already say "for merchants", "for establishments" and so on, so they need no edits.

The code itself suggests another route: fold the five near-identical append routines into one generic helper that takes the target table. That would remove the duplication, but it is a behavioural refactor. It touches the null handling, the column copy and the save call in every path, and its risk is out of proportion to a naming complaint. A neutral name such as key/value shared across all methods is also an option. I prefer domain-specific names because the whole point is that each signature should say what it stores.

Renaming positional parameters doesn't change binary or source compatibility for positional callers. The one case that could break is a caller using C# named arguments, such as npcName: something, against one of these four methods. That would stop compiling. I still need to search the project for named-argument calls to these setters. Reflection or serialization keyed on parameter names is very unlikely in Unity callers like this, but the same search covers it. SetSavedNPC keeps its npcName/npcToSave names, since they are accurate there.

Edge cases are unchanged. The null-slot path, the growth by one column, the row indices 0 and 1, and the position at GetLength(1) - 1 are all untouched. I just need to make sure I rename both uses in each body and don't leave one pointing at a name that no longer exists. The compiler would catch that anyway, since the old identifiers won't resolve.

Tests don't need new behaviour to check, but a regression check fits. For each of the four setters, call it once on an empty or null slot and once on a populated table. Assert that the table gains exactly one column, that the earlier columns are preserved in both rows, and that the first argument lands in row 0 and the second in row 1 of the last column. That pins the argument order against an accidental swap during the rename. A successful project build also confirms that no named-argument caller was broken.